This class no longer builds cleanly against the current helper library. Several calls rely on implicit forms that no longer resolve reliably. Serialising a schedule or a calendar into a buffer leaves out the offset argument, and so does computing the CRC32 pair. Building appointment dates calls the date helper as if it were a method on the DateTime value. I want every one of these calls made explicit so the project compiles again. Behaviour must not change: the same bytes reach the device, the CRCs match, and calendar appointments get the same start and end times.

The device-save paths all work the same way. They allocate a buffer filled with &HFF and sized by SchedulerDimension: ScheduleLength or CalendarLength for a single object, or SchedulesLength plus CalendarsLength for the combined write. They call WriteData with just the buffer, then pass the buffer to WriteBinaryArrayToDevice at the offset for that object's index. The CRC helper gives CalculateCrc32 only the two output arrays. The appointment builders call GetDate on the DateTime `day` in extension form. That covers the weekday-aware overload, which takes the time, StartWeekDay and a start/end flag, and the plain overload, which takes only a time.

The likely cause is that these members no longer bind the way this code assumes. Either the offset and start-index parameters are now required, or the Tool date helpers can no longer be reached as extension methods from here. The edits in other files point the same way: names are fully qualified, such as System.Array and the Tool.[Enum] combo helpers, and AddXmlNode now gets an explicit Nothing. That looks like a project-wide effort to stop depending on implicit resolution, so I will follow the same style here rather than invent a different one.

I could put the optional parameters and the extension-method import back, but that only restores the ambiguity the rest of the migration is removing. Passing the value explicitly keeps every call self-describing. The value I pass has to be exactly what the old default was, and I believe that was 0. The single-object buffers are sized for one object and written at the device offset, so the data must start at position 0 of the buffer. For the combined buffer, calendars are written first from 0, and the comment says schedules land at CalendarsLength. Passing 0 to Calendars.WriteData keeps that layout. I still need to check the WriteData and CalculateCrc32 signatures to confirm that 0 means "start of the array" and not something else.

For the dates, I will call Tool.[Date].GetDate with `day` as the first argument and keep the other arguments in the same order. In the branch where value1's time is later than value2's, the end date uses day.AddDays(1). That expression must stay as the argument, so an overnight range still ends on the following day. The weekday-aware branch runs only when neither StartWeekDay is 255, and it still passes True for the start and False for the end. The two remaining branches, equal times and value1 earlier, stay the same as each other, as they are now. TimeValuesToAppointment builds its start the same way and then uses GetTimeAtMidnight on that result, so only the call form changes there.

Other files need the same treatment: any remaining WriteData, CalculateCrc32 or GetDate call that depends on a default or on extension form. Overrides of SaveScheduleToDevice or SaveCalendarToDevice in derived platforms probably need the same look. Nothing in this class changes its public surface.

A test should serialise a calendar and a schedule and check the bytes, including the combined buffer with schedules at CalendarsLength, against known-good output. It should also check that the CRC32 pair is unchanged. For appointments it should cover an overnight pair, which must end the next day, equal times, value1 earlier, a weekday-aware pair, and the single-value midnight case.